The dynamic page test builds its page context by hand and passes it straight into the page constructor. The app never creates pages that way, so the test shows that the page renders from a context the test itself set up, not that pages built through the normal processing entry point come out right. I want the test to get its page through the same path the app uses, then check the rendered controls, the bound customer name and the page title. That way a regression in how real pages and their contexts are created fails this test.

Right now the constructor of `DynamicPageTests` builds a `PageContext` over `DataContext.GetInstance(false)`. It fills in AppID, empty Actions, ControlDOs, Controls and RepeatedControls dictionaries, and puts "Ada" into `Var["customer"]`. It then assigns `PageDO` and calls `new MiracleDynamicContentPage(...)` with that context. The customer textbox binds its Text to "Var.customer". The render test ends by asserting `Assert.Same(page, context.UIPage)`, which mostly restates the wiring the test did by hand. None of this goes through `UIProcessor`, which is probably how the app builds pages from metadata. If the processor sets up the context differently, for example with different dictionaries, comparers or a missing field, this test would not notice.

So I'll build a `ContentPageDO` (AppID 1, AppPageID 5, wrapping the same `PageDO`) and hand it to `new UIProcessor(TaskScheduler.Default).ProcessPage(new AppMetaDataDO(), appPage, null)`. I'll block on `.Result` and cast to `MiracleDynamicContentPage`. I pass `TaskScheduler.Default` because the test has no UI synchronization context, and a scheduler tied to one would likely deadlock or throw. Once the page exists, I take `context` from `page.PageContext`. The existing assertions on `context.Controls` then read what the processor really produced. I'll also move the `context` field below `page`, since it now depends on it.

That shift breaks the binding source. The processor creates its own context, and `ProcessPage` has no parameter for one, so there is no place to seed `Var["customer"]` before the controls bind. I could reach into the context after processing, but the binding has most likely been evaluated by then, so that would test nothing. Instead I'll bind the textbox to "Login.FirstName" and set the login on the data context singleton with `SetLogin(new LoginUserDO { FirstName = "Ada" })`. This uses application-level state the processor's context should pick up on its own. It also checks that login bindings resolve on a processor-built page. One thing to watch is that `DataContext.GetInstance()` is shared. The login stays set for the whole test run, which is fine here but could affect other tests that expect no login. That still needs a look.

The `Assert.Same(page, context.UIPage)` check no longer means much. I'll replace it with a check that `page.Title` is "Visit", which is probably the title carried on the `PageDO`. That confirms the processor applied the page metadata and didn't just create an empty shell. The label, entry and button assertions stay as they are: "Visit report", "Ada" and "Save".

Last, the `Control` helper takes a single `BindingDO` but calls the parameter `bindings`. I'll rename it to `binding` and update the txtCustomer call site. This is cosmetic, but it reads better next to the `Bindings` list property it fills. The required flag on txtNotes and the Save action on btnSave stay unchanged, so the later tests in the class keep the same page shape.